Logging out of the REST service leaves the player authenticated. Only the saved token file is deleted, and the token held in memory stays set. A connection that never gets established is not reported as a timeout. Some server-error paths throw instead of failing cleanly when no callback is given. Logout should really log out, and failed requests should always end in a clean failure.

Logout currently calls DeleteToken and nothing else. The comment on it admits the in-memory token stays set, so IsAuthenticated can still be true afterwards. The smallest correct fix is to clear token before deleting the file. A later Authenticate then has nothing to use, and the tests can assert IsAuthenticated is false right after Logout. In the request-state switch, TimedOut is handled but ConnectionTimedOut is not. I'll make it fall through to the same timeout branch so it logs the timeout error and calls ErrorCallback like a normal timeout. It should not reach whatever path unlisted states take, which I still need to check.

In the server-error handler, cb is invoked directly in both the parsed-error and fallback branches. OnRequestResponse null-checks its callback, so I'll switch both branches to cb?.Invoke to match and drop the comment noting the difference. A test should point the service at a listener whose accept queue is full and set a short connectionTimeout. The call should then fail instead of hanging.